The on-screen keyboard dialog misbehaves when closed or replaced from code. Dismissing the old dialog reports a user cancel and can reset the state of a dialog that has since opened. A cancelled text field also runs its success callback instead of its cancel callback.

Right now the DismissEvent handler in KeyboardDialog always sets Keyboard.Dialog to null and Keyboard.Visible to false. Then, unless DontCancel is set, it runs the cancel path. When Keyboard dismisses the current Dialog itself (the try block that calls Dialog.Dismiss() and then nulls it), nothing sets DontCancel. So a programmatic close looks like a user cancel. The event can also fire after a newer dialog is already assigned, and then it clears the newer dialog's state. My fix is to set Dialog.DontCancel = true before that Dismiss. DontCancel becomes internal so Keyboard can reach it. The handler will only clear the Keyboard state when Keyboard.Dialog == this, which is sturdier than trying to order the calls. The field code that checks Keyboard.Canceled wrongly calls OnSuccess, so I am switching it to OnCancel.

I am also giving the confirm Button a fixed Id so it can be found reliably. The exact number is arbitrary. A test should show three things: a programmatic close does not cancel; a late dismiss of an old dialog leaves a newer one visible; a cancel calls only OnCancel.